When a field carries several List attributes, one per allowed value, the field's collected attribute metadata keeps only the last one and silently drops the rest. Every list item declared on a field should be preserved, so that all allowed values stay available for that option.

Right now FieldAttributes.GetFieldAttributes walks each property's custom attributes, matching on the exact type. For ListAttribute it assigns to a single List property, so each repeated attribute overwrites the previous one. The comment even admits that only the last entry is kept. A field declared with List("a", "A") and List("b", "B") therefore ends up exposing only one item. The cause is the single-valued property, not the loop.

I'll make List a List<ListAttribute>, initialised empty, and add each match instead of assigning. The comment needs updating too. Anything that reads FieldAttributes.List as a single attribute will break, so those consumers probably need a look and adjusting to iterate. Subclasses stay ignored because of the exact-type check. A test should build a small private class with one property carrying two List attributes and assert that there is exactly one field whose items' ListItem.Key values, in sorted order, are "a" and "b". Sorting is needed because reflection order isn't guaranteed.